In the translation form, picking a right-to-left language such as Arabic from the language selector leaves the text rows unmirrored, while the scene buttons do mirror. The rows should mirror as well, so the layout matches the chosen language.

When rows are built, the mirroring check asks Const.isRtl(Const.lang). The row-building code already receives or computes the language it is rendering, held in lang. When the user changes the language selector, Const.lang probably still holds the previous language while the rows are built. So the check reads the old language, and the rows keep the old direction. The scene buttons follow the new choice, which is why the two disagree. The fix is to check lang, the language the rows are actually rendered in. I could instead update Const.lang earlier, but that touches global state that other code reads, and the rendering language is the correct input here anyway. The "Zalviza Kaigi" exception stays as it is. Reused rows are still reset when the language is not right-to-left.

The test opens a scene, then chooses "ar" in LanguageSelect. The selector's option index appears offset by one from Const.langCode, so the index passed is one less than Arabic's position. The test then asserts that every row under ScrollContent carries a RotateText with isReverse set. That probably relies on this scene having no "Zalviza Kaigi" row. Switching on to an English option afterwards exercises the reset path for reused rows.